When cargo is lost, the game-over screen appears, but taking the extra life only recovers from crashes: the game-over panel stays on screen over the resumed run. Players who lose cargo should also be able to continue with half life and have the game-over screen cleared.

Right now GetLife in UIManagerPlayArea opens gamePlayPanel, closes gameCrashPanel, sets lifeFillImage.fillAmount to 0.5, marks GameManager.Instance.IsGameStart as true and hands control back through RCCV3.canControl. That covers the crash path only. In the lost-cargo path the player probably sees gameOverPanel instead, and GetLife never closes it, so after continuing that panel would sit over the play view while driving resumes. The simplest fix is for GetLife to also close gameOverPanel, since MyExtension.Close on a panel that is already hidden should be harmless. That way one continue routine serves both failure cases instead of needing a second near-copy. I'll update the summary comment to mention lost cargo.

Other files probably need to change so that the game-over screen offers the continue option and calls GetLife, and I still need to check whether lost cargo has to be reset or put back. A test should check that after continuing from either panel, both gameCrashPanel and gameOverPanel are closed, gamePlayPanel is open, the life fill is 0.5, and control is restored.